The code that draws red outline rectangles for points of interest onto `_poiLayer` keeps two leftover aliases, one for the transform and one for the rectangle. They add nothing and make the lambda harder to read. It should be tidied so the rectangle is built and styled without the extra copies, and it must draw exactly as before.

Inside the lambda in the renderer, each item `i` gets a `TranslateTransform` at `i.X`/`i.Y`. That transform is then copied to `dtt`. A `Rectangle` is built with `i.Width`, `i.Height` and `dtt` as its `RenderTransform`. Then `r` is copied to `nr`, and the stroke colour, stroke thickness and the add to `_poiLayer.Children` all go through `nr`. Both copies point to the same objects, so they do nothing. They probably come from old debugging or a half-done refactor. A reader has to work out that `nr` and `r` are the same object.

I'll set `RenderTransform` straight from `t` and set the red `SolidColorBrush` stroke, the thickness of 1 and the add to the layer on `r`. I could move the stroke settings into the object initializer, but I'll keep them as separate statements so the change stays small. Nothing outside this lambda is touched. No new test is needed beyond checking that the POI rectangles still draw red, 1 thick, at the same place and size.